Opening an existing order for editing crashes the app when the order data has no user or factory attached. The clinic id, clinic name and factory name lookups fail outright instead of falling back. Editing should still load, keeping whatever clinic id is already set and leaving the names empty. The file upload dialog also breaks on selected files whose names have no dot.

When an order is loaded for editing, this view model copies fields from orderUpdate into OrderSaveTmp. It reads orderUpdate.user.id, orderUpdate.user.nick_name and orderUpdate.factory.company directly, so a null user or factory throws a NullReferenceException and the whole load aborts. I'll use null-conditional access. For clinic_id I'll fall back to the value OrderSaveTmp already holds rather than a default, so a missing user does not wipe a clinic id set earlier. clinic_name falls back to an empty string, and factory_name simply becomes null. The same copying block exists in two other view models, and they need the identical treatment so behaviour stays consistent.

Separately, the upload handler takes the extension with Substring from LastIndexOf("."). With no dot, LastIndexOf returns -1 and Substring throws. It also picks up a dot in a directory name. Path.GetExtension handles both and returns an empty string when there is no extension. Tests should cover an order with a null user and factory, and a file name without an extension.